The HUD event that clears the NPC selector has an unclear class name. Two global aliases point at that one class, and they give conflicting descriptions of what it does. The event should have one clear, descriptive name, so callers like CloseSelectorHUD say plainly that they remove the selector HUD.

Right now CloseSelectorHUD builds a UISetSelectedHudObjectEvent, sets owningObject to null, and dispatches it through EventManager.instance. That name is one of two global using aliases declared in the event's own file. Both aliases resolve to the same class, Cefb in Assets.Scripts.Game.Events.HUD.NPC, which derives from Cueb and carries a GameObject owningObject. Two aliases for one type hide what the event means, and the "set selected" alias conflicts with the use here, which clears the selection. I'm renaming the class itself to RemoveSelectorHUDMessage and deleting both aliases instead of keeping one alias, so there is a single real name to search and reason about.

Once the global aliases are gone, every user needs a using for Assets.Scripts.Game.Events.HUD.NPC. That covers this file and at least two others. Any other site still spelling UISetSelectedHudObjectEvent or Cefb probably breaks the build, so I need to search for them. Listeners keyed on the event type also need a look. A test should check that CloseSelectorHUD dispatches a RemoveSelectorHUDMessage with a null owningObject.